When a new game starts, the new sim's areas are populated before SimManager holds that sim, so the city lookup finds no biomes and no area gets houses. Every city tile should produce a house in its area, even when this runs before SimManager takes over.

GetBiome reads SimManager.instance.sim. It returns null when that is null and otherwise applies that sim's diffs before falling back to the base map. The areas code that scans the map for city tiles runs inside new Sim(), on the areas' task, and SimManager only takes the sim after that. So during population GetBiome returns null for every point, and no house is ever created. The fix is to let the caller say which sim it means. I'm adding an optional sim parameter that falls back to SimManager's sim, so existing callers keep their behaviour. In the areas scan I pass the sim being built. That also keeps another sim's diffs out of the lookup. I could instead make SimManager hold the sim before constructing its areas, but that changes the start order and leaves the hidden global dependency in place.

A test should boot the game and create a Sim directly. It waits until populatingAreas clears and houses exist, then asserts that SimManager.instance.sim is still null. It also checks that the total house count matches the number of city tiles from MapMaker.Tiles(). Other GetBiome callers that run during sim construction probably need the same sim passed in, and I still need to look at them.